The loop that empties every order's PaymentList is duplicated: it appears in initCheckList and again in the routine that loads Yandex files from a folder. Both reload paths should reset payments through one shared piece of logic, with no change in behaviour, so they cannot drift apart.

Right now initCheckList clears _checkDict, walks every YandexOrderInfo in the collection and clears its PaymentList, then calls uploadCheckList with the dataset. The folder-loading method does the same reset by hand: it gets the files, clears _checkDict, and then repeats the same foreach over this to clear each PaymentList before WaitBegin. The two copies are identical, so any later change to how payments are reset would have to be made twice.

I'll move the loop into a small private helper, clearPayments, and call it from both places. I keep _checkDict.Clear() at each call site rather than folding it into the helper, because the name should say exactly what it does, and the order in each caller stays the same: dictionary first, then payments, then the upload or the file processing. Behaviour should be identical. A test could load a dataset twice and check that payments from the first load are gone and the second load's payments are not doubled.